The TerritoryWedges component is hard to read and risky to edit. Its placement method and its SetQualities method are full of throwaway temporaries with meaningless names like num1, single1, single2, vector1 through vector4 and color2, and they use chained assignments that do nothing. Someone changing how the ring is positioned, scaled or tinted has to trace every temporary to see what actually reaches the transform or the material. I want both methods rewritten into plain, readable code that does exactly what it does today: the same position, scale, level orientation and wedge alpha.

Today the placement method sets the position to thePosition. It then reads the position back, adds 40 to y and writes it back. It reads localScale twice, writing theRadius into x once and into z once. It calls LookAt toward thePosition plus theRotation, then zeroes the x euler angle. SetQualities loops over wedges, computes qualities[i] * (1 - minAlpha) + minAlpha, and writes that into the alpha of each wedge's material color. All of this goes through extra locals and chained assignments such as vector1.y = single1 = num1 or vector4 = vector4. These assign values nobody reads again, and num2 only exists to carry a zero. Nothing is wrong with the behaviour; the noise is the problem.

I'll keep the read-modify-write pattern for each property, because transform.position, localScale, eulerAngles and material.color hand back value-type copies. Changing a field on the getter's result without assigning it back would be rejected by the compiler. So each property gets one descriptive local (position, scale, angles, color). I change the field on it and assign it back once. The two localScale round trips fold into one, with x and z set on the same copy, so y still keeps its prefab value. Using position.y += 40 on the freshly read position matches reading y and adding 40. The loop counter moves into the for statement as i, and the alpha gets its own named local. I considered building new Vector3 values directly, but that would mean restating the untouched components and would obscure which ones are actually changed.

Edge cases stay as they are. LookAt still aims from the already-raised position toward the unraised thePosition + theRotation, and the x angle is still zeroed afterward. SetQualities still indexes qualities by the wedge count with no length check, which the doc comment already states as an expectation. Whether renderer is still the right accessor on this Unity version probably deserves a separate look, but it is out of scope here.

No callers need to change, since no signatures change. A test should pin down several things. After placement, y is 40 above the input, x and z scale equal theRadius, y scale is untouched, and the x euler angle is 0. For SetQualities, quality 0.5 with minAlpha 0.25 should give alpha 0.625.